Taking in the same downloaded file twice as a language version of an attachment creates a duplicate each time. The second call should return the first attachment's URL when the data is byte-identical, even if a non-default directory such as "/soubory/" is passed.

Today PrilohaLangSpecShell.Domestikuj downloads the bytes and builds the lookup path from strDir plus the file name. It then searches for an existing PrilohaLangSpec at that path. According to its own summary, though, a new attachment is otherwise created under "/prilohy/", not under strDir. Whenever strDir is anything other than "/prilohy/", the lookup therefore searches a path where nothing is ever stored. Each call creates another attachment. The cause is that the lookup and the creation disagree about where the file goes.

The lookup has to follow creation, so I will build strTemp from "/prilohy/" and the file name. I will leave strDir in the signature for callers, and the leading-slash guard stays as it is. The Priloha variant of Domestikuj needs the same fix. It probably also needs its name passed through Url.GetURLFromNazev. I still need to check whether creation here normalizes the name in the same way, because otherwise names with unusual characters will still miss. A test should call Domestikuj twice with "/soubory/" and identical bytes and assert that both calls return the same URL.